The ribbon's dynamic buttons show the wrong text and run the wrong action. The label comes from the English name, the screen tip shows the description, and the description shows the category. A click dispatches an internal token instead of the button's action. Refreshing the ribbon data also does not reassign buttons to the ribbon's fixed control slots. Each slot should show its button's label, screen tip and description and run its action. Slots without a button should stay empty.

Right now the ribbon callbacks read the wrong members of the `RibbonButton` stored in `_controlMap`. `GetLabel` returns `Name.En`, `GetScreenTip` returns `Description`, and `GetDescription` returns `Category`, so every text is shifted one place. Both click paths pass `Token` to `HandleAction`: the one that scans `_controlMap.Values` by id, and the one that uses `TryGetValue`. The button's `Action` is what should run. I'm pointing each callback at the matching member: `Label`, `ScreenTip`, `Description`, and `Action` for both click paths. Whether `Token` or `Category` is still used anywhere needs a look.

The map also has to be rebuilt when data arrives, so I'm overriding `HandleRefresh`. The ribbon declares a fixed number of control ids, `_ribbonButtonsCount`, and `GetControlId(i)` gives each one. I'd rather map by position than by anything carried on the button, because the XML ids are fixed and the data may be shorter or longer than that count. The i-th button goes to the i-th id through `ElementAtOrDefault`, so surplus ids get null. The hunk's summary comment says those ids are hidden, which I have to verify in the visibility callback. Buttons past the count are dropped. A null list gives an all-null map, and `_miscRefresh` gets an empty list rather than null. I build a new dictionary and swap it into `_controlMap` in one assignment, so callbacks never see a half-filled map.

A test should pin a few things. Labels and screen tips come from the right members. A click runs `Action`. A shorter list leaves the trailing ids mapped to null. A null list does not throw.